For Flag 1, the combined amount that decides whether a payee is queued for a 480 form leaves out two amount boxes: other interest (TOtrosInter) and tools (THerramient). A payee whose only non-zero amounts are in those boxes is never queued, so the payee is missing from the form. Every Flag 1 amount box should count toward that total.

Today the Flag 1 branch sets valcal to the sum of TComision, TRenta, both interest fields, TDiv, TDiv1112, TConDeuda, TRegal, the utility, school, professional-education and association fields, TOtrPag and TRedBruto. The comment above it says the payee is queued when the total is non-zero and nothing is added when it is zero. TOtrosInter and THerramient are not in that sum, so a payee with amounts only in those boxes gives a zero total and is dropped. Other parts of the same fix rename the export references from TTOtrosInter to TOtrosInter, so the per-payee value is what gets written to the sheet. That means the field should count here as well. I am appending both fields to the existing Flag 1 expression. I am not restructuring how the totals per flag are built, and I am leaving flags 2 to 4 alone.

A test should take a Flag 1 payee with only TOtrosInter non-zero and check that it is queued. It should do the same for a payee with only THerramient non-zero. A third case should confirm that a payee with all amounts at zero still adds nothing.